In the integrations test class, two members sit directly against the closing brace of the method before them, and they are indented four spaces deeper than every other member. These are the XML doc comment on `AulasDeOutubro` and the `[Fact]` attribute on `Estado_nacional_da_aula_presencas_e_id_da_aula`. Please fix the layout so these tests read like the rest of the file and are easier to review. Behaviour should not change.

The test class mostly keeps members at eight spaces of indentation, with a blank line between them. Two places break that. The summary comment describing the Monday 08:30 Mathematics slot of 7.º A sits right after a closing brace, and so does the `[Fact]` on the national-lesson-state test. Both have twelve spaces of indentation, so they look as if they belong to the previous method body. The compiler doesn't care, but a reader does, and an automatic formatter would probably flag or rewrite these lines anyway.

The fix is to add a blank line before each one and pull it back to the eight-space member indentation. I'm leaving the comment text, the attribute, the method bodies and the SQL fixtures exactly as they are. That way the only thing that changes is whitespace, and nothing like test discovery or what `AulasDeOutubro` seeds is affected. There's no new test to write. The existing tests should compile and pass the same as before, and `Estado_nacional_da_aula_presencas_e_id_da_aula` should still be picked up as a fact. It's worth a quick look for other members with the same misplacement, but I'm only fixing these two here.